When a bonus payment is refused, dismissed, made against a zero balance or taken offline, the payment item is deleted and nothing is spent, yet the guest also gets no bonuses when the cheque prints. The order is treated as a spend order even though no spend happened. Also, a bill smaller than the minimum sum left to pay produces a negative payment item. A refused spend should earn on the cheque like a normal order. The item should never go below zero. The cashier should see why the bonus payment failed instead of it vanishing silently.

Today the payment handler calls Storage.SetSpend(order.Id) before it calls BPOS.Payment. That flag is what makes CashChequePrinting skip accrual. So any path that reaches that point and then fails still leaves the order marked as spend. A server error, a zero balance, or an exception later in the block all delete the payment item in the catch, but the flag stays, and the cheque accrues nothing. The dismissed chooser throws before the flag is set. The zero-balance card and the offline record probably hit the flag first, which would explain why they lose their earn.

The fix is to set the flag only after the server has actually taken bonuses. The handler gets `balance` back from BPOS.Payment in hundredths, so I set spend only when `val` is non-negative and `balance > 0`. Setting the flag early and clearing it in the catch would also work. I reject that because it depends on every failure path reaching the catch, and it still lets a zero-take result block accrual.

There is a separate edge case in the min_sum cap. When `order.ResultSum` is below min_sum, `order.ResultSum - min_sum` is negative and becomes the item sum. Wrapping it in Math.Max(0, …) keeps the item at zero. In that case the server has still taken something (`balance` is positive), so the order stays marked as spend and the printed "Списано" line shows the server's amount. In the catch I also add a PluginContext.Operations.AddErrorMessage so the cashier sees the reason, not just a log entry.

The tests should pin these down. The existing spendable theory gets columns for the printed amount and the remaining balance, plus a "0.50" bill. For that bill the item is 0, "Списано: 0.50" appears, and 49950 is left. The no-spend theory now runs `cheque 1` and expects the balance to rise by 2500, while still checking that the payment list is empty and that the chooser prompt appears only when online. A new fact pays with the plugin stopped and then prints the cheque with it running, and expects 52500. The earn-on-cheque test also asserts the final balance.